The codebase is moving from the LORNEREX root namespace to BB. This spin-result side-actions DTO still declares itself under LORNEREX and imports LORNEREX namespaces, so it drifts from the renamed modules and probably stops resolving its dependencies. Bring it under BB consistently.

This file sits in LORNEREX.Slots.Common.Networking.Dto.SpinResult. It pulls in Features.Communication, its Rewards.Dto, Feed.Dto and the slots Networking.Converters.Dto, all under the LORNEREX root, plus Newtonsoft.Json. The neighbouring spin-result DTOs, the Machine DTOs and the pick-game converters are all being rebased onto BB in the same sweep. If this file kept the old root, its namespace would split away from its siblings, and its using directives would probably point at namespaces that no longer exist once the dependencies move. The fix is a plain root swap, BB for LORNEREX, in the namespace declaration and in each of the four usings. The rest of the path stays as it is, and the class body and the Newtonsoft.Json import are untouched.

I won't add namespace aliases or a compatibility shim. The rename is project-wide, and an alias would only leave two roots alive. Other code that refers to this type by its fully qualified LORNEREX name, for example in serialization settings or reflection strings, still needs a look. A clean build of the whole solution and the existing spin-result deserialization tests should confirm that nothing is left dangling.